The oscilloscope and analysis code is hard to read because of poor local names. The page index of the trace is called `a` in three places. The averaged second-derivative value is called `temp_i2off`, although it is the current value and `temp_d2i2` holds the previous one. Each raw serial line is called `test`. A few search helpers also declare a variable, set it to zero and then overwrite it at once. I want these names to say what they hold and the redundant steps gone, so the plotting and threshold logic can be followed. Plotting, parsing and results must behave exactly as they do now.

The live plotting loop keeps a counter `a` that goes up each time `pointcounter` passes one page width, scaled by `gainX`. The counter then decides the grid redraw, the pixel column `x0` and the scroll offset given to `ReDrawScope`. The same meaning of `a` shows up in the method that places the blue cycle-end marker and sets `hScrollBar1.Maximum`, and again in the redraw routine that starts at the last page. The comments already call it a page ("page a = 1 gives x0 = 120", "the first sample of page a"). So I will rename it `page` in all three methods and drop the dangling "a" from those comments. Each method declares its own local, so the renames stay separate. I still need to check that no other `page` is already in scope in any of the three.

The worse name is `temp_i2off`. In the live loop, `i1` and `i2` hold the current averaged current and first derivative, and `temp_i1` and `temp_i2` keep the previous values for the 1-pixel segment. The second derivative breaks that pattern. Its current averaged value lives in `temp_i2off`, and its previous value lives in `temp_d2i2`. So the "temp" prefix means "previous" for one variable and "current" for another. That matters most in the out-of-range checks against `XdI_origin` and in the pink `DrawLine`, where it is easy to read the wrong end of the segment. Renaming it `d2i2` makes it the current partner of `temp_d2i2`, matching `i2` and `temp_i2`. I prefer this to renaming `temp_d2i2`, because the previous-value variables already share one consistent form. I need to rename every use: the reset, the accumulation over `gainX` samples, the division by `Math.Ceiling(gainX)`, both range tests, both copies into `temp_d2i2`, and the end point of the pink line. If one spot is missed, that spot either fails to compile or keeps its old meaning. If the name `d2i2` is already taken in that method, it would clash, so I will check before reusing it.

In the two serial receive handlers, `test` is the line returned by `serialPort1.ReadLine()`. I will call it `line`. The split on ';', the length check of at least 3, and `Substring(0, 4)` stay as they are. The empty catch still drops malformed lines, and a line shorter than four characters still throws and is ignored, so the behaviour at these edges does not change.

`FindXdInegtopos`, `FindXdInull` and `FindXdIEnd` each set `i = 0` and then assign it straight away. `FindXdInegtopos` and `FindXdInull` also keep an extra `xdImax` holding only `GetXdImax()`. I will set `i` directly from `GetXdImax()` in the first two and from `xIthreshold` in the third. In the threshold calculation, `dIXIthreshold` gets the same one-step treatment from `FindXdInegtopos()`.

The percentage expressions cast both operands to double, as in `(double)this.ratiodI / (double)100`. Writing `this.ratiodI / 100.0` gives the same double division for any integer or floating-point type the ratio has, because the literal forces the promotion, and the result is still truncated to int. I will apply the same to `dataD2Iuser`. I am not touching `IcriterionY`. It uses integer division on purpose, and changing it would alter the results.

Nothing outside this file should need to change, since all the renamed identifiers are locals. A test should show that the behaviour is unchanged, for instance by feeding the same sample arrays and checking that `x0` comes out as in the comment's example (gainX 1, width 500, pointcounter 620, page 1 gives 120). It should also check that `dataDIuser`, `dataD2Iuser` and `dataCycleN` match the values from before the change, and that malformed serial lines are still skipped.